Several gameplay calculations in GameRunControler use LoadObjName_* resource-slot constants as if they were ordinary numbers: a remove-animation offset, a colour offset for shaped goods, the game-over time or step bonus, a row-clearing loop bound, and the sound played when a paid skill is used. These values only work by coincidence. If the resource table is ever reordered, scoring, effects and teaching flow change silently. The arithmetic should stand on its own and the sound should use a real sound identifier, with behaviour exactly as it is now.

Right now the code borrows LoadObjName_* names to stand for numbers that have nothing to do with loading objects. The remove animation gets eliminated[2] minus LoadObjName_Mubiao_Fuwen3. The particle colour subtracts LoadObjName_XuyuanAnim for blocks at or above TileShow.ShapeGoodsStart. The over sequence calls AddTimeOrStepNoShow(LoadObjName_XuyuanBaoAnim). The row loop runs to Court.COURT_HEIGHT - LoadObjName_GameOverDieObj + 10. The paid-skill handler passes LoadObjName_JiguangAnim to PlayEffectSound. The teaching code in the sibling partial files has the same problem: step numbers 15, 20–25, 30, 31, 35, 40–42, 45, 50 and 60 are written through these names. Any change to resource indices would quietly break all of this.

The fix has to keep every value the same. So I replace each borrowed name with the number it currently holds: 46, 24, 25 and 20 in these places, matching the literals used in the teaching files. I am not inventing new named constants, because that would spread this work across more files, and I can't tell from the code what these numbers mean. The sound call is different. PlayEffectSound takes a sound id, so a literal would hide the intent. I use GameMusicAudioContronler.EffectSound_RMBDaojuUse instead, which names the paid-item use sound. I still need to check that its value equals what LoadObjName_JiguangAnim gives today, probably 23, or the sound will change.

A test should check that nothing moved. The remove-animation index, the colour mapping for shaped goods, the amount of time or steps added at game over, the number of rows cleared, and the paid-skill sound must all be the same as before. The LoadObjName table also needs a look for any other places where its names are used as plain numbers.